The integral exchange forms insert their cancel button before Split, but Split is a standalone value of 32 rather than the name of a real button. Split should mean the same button as Custom, so the cancel button is placed the same way as for Custom on every bar.

Right now Split carries its own number, 32, and its comment calls it the separator before the user buttons. Other6 and Other7 sit at 33 and 34 right after it. Because 32 is only a Split value, any lookup or insertion keyed on Split has to be handled on its own. The integral exchange forms use it only as the point to insert their cancel button before. Making Split an alias of Custom, which the comment says is on no bar, removes that separate value. Split then resolves exactly as Custom does. I prefer this to giving 32 its own handling in the bar logic, because the forms don't need a new kind of entry. I'm also moving User01 and Usercase1 next to Split, since the comment covers both as other names of Other1.

Because Split becomes a duplicate value, any switch with both a Split case and a Custom case would stop compiling. Any dictionary keyed on both would clash. Split and Custom would also print as the same name. The other files that reference Split still need a look for this. If anything stored or compared the number 32, it probably needs a check too. Other6 and Other7 keep 33 and 34. A test should pin that Split equals Custom, User01 and Usercase1 equal Other1, and Other6 and Other7 keep their values. It should also check that the integral exchange forms place the cancel button where they would if they had inserted before Custom.